In HudManager, the health-ratio calculations in SetEnemyStats and SetHeroStats cast both the current and starting health to float. The second cast is redundant noise. I'd like these expressions simplified while keeping the slider values exactly as they are now.

SetHeroStats and SetEnemyStats set sliders[0].value and sliders[1].value by dividing current health by starting health. Each operand is cast to float. The first cast already makes the division floating-point, because C# promotes the other operand to float before dividing. That makes the second cast redundant. Removing it from each denominator gives the same result and is easier to read. I keep the numerator cast, since dropping both would bring back integer division and pin the sliders to 0 or 1. The text fields already show the raw values concatenated, and I leave them alone.

Edge cases behave as before. A starting health of zero still gives infinity or NaN in float division, just as it does today. I'm not adding a guard here because that would change behaviour, not only tidy it. A quick check worth pinning is that, for example, 50 of 100 health still sets the slider to 0.5.